The converter code for the RAL/NEREL diagnostic sheet declares its own internal copies of the procedure source enums: title, author, FC, task, condition, required resources, isolation test prompt, outcome prompt and test step format. Public enums with the same names already exist in the same namespace and carry other choices, such as Explicitly Defined. The duplicate type names clash, so the project cannot build cleanly. Each setting should have a single enum that offers both its "Defined in Data" columns and its existing options. Stored values and display labels must stay as they are.

This file declares nine enums next to their static helper classes, such as ProcedureTitleSourceClass and TestStepFormatClass. They are ProcedureTitleSource, ProcedureAuthorSource, ProcedureFCSource, ProcedureTaskSource, ProcedureConditionSource, RequiredResourcesSource, IsolationTestPromptSource, OutcomePromptType and TestStepFormat. Each member has a StringValue, which is the stored text, and a DisplayValue, which is the label. Most follow the "Defined in Data: X" pattern and end with a Blank member labelled "Leave Blank". The helper classes parse stored text back into these enums and return their strings and labels.

The same namespace also holds public enums with some of these names. ProcedureTitleSource has ExplicitlyDefined and ProcedureTest* members. TestStepFormat has StepLabelStepPrompts. RequiredResourcesSource has ExplicitlyDefined, and there are others. Two type declarations with the same name in one namespace cannot coexist, and there is no partial enum. So one declaration per name has to go, and its members have to move into the one that survives. The public enums are the ones the rest of the code probably relies on for their existing choices, so I keep those. I delete the internal declarations here and append their members, with the same StringValue and DisplayValue text, to the public ones. Renaming the local enums would leave two types that both claim to be "the title source", and every call site would need to choose between them. Merging keeps a single type per setting, and the helper classes bind to it without any edits.

The ordinals are the real risk. The doc comments on the local enums describe behaviour that depends on member order. The title parser accepts "0", "1" and "2" for the first three members and "18", "20" and "22" for later ones. EDR_FC2 is parsed from its name or "18". EDR_FC1_POSSIBVAL and EDR_FC2_POSSIBVAL are read from "18" and "20". EDR_OUTCOME_PROMPT is both ordinal 0 and the parser's fallback, and so is OLD in TestStepFormat. After the merge, the moved members come after the public enum's existing members, so every ordinal shifts. PD_TITLE is no longer 0. OLD is no longer the default value of TestStepFormat. If a parser falls back with default(T) or maps numeric text through an integer cast, it will now land on a different member. I still need to read every parser and check whether it matches by name, by numeric text or by cast, and fix any place that depends on the old ordinals.

Stored data matters too. If settings were ever saved as integers rather than StringValue text, old values will decode to the wrong member after the shift. The StringValue tokens stay exactly as they were, so text-based round trips should hold. The only duplicated token is "Blank". Each enum now holds a single Blank member, but a Blank already in the public enum would collide, and I need to check for that.

The public enums also pick up a few members the converters need, such as None, TestConditions, Name, Range and the extra TestStepFormat styles. OutcomePromptType has to be placed wherever the rest of the changes put it. Its two members and their order must be kept if the fallback still relies on the first member. Any UI that lists enum values, such as a combo box built from DisplayValue, will now show the merged set. Whether that is wanted for each screen needs a look.

Tests should round-trip every moved member through its helper class, both stored text to enum and enum to StringValue and DisplayValue, and check that the strings match the old ones exactly. They should also pin what each parser returns for empty or unknown input and for the numeric strings named in the old comments. Finally, they should confirm that the pre-existing public members, such as ExplicitlyDefined and StepLabelStepPrompts, still parse and display as before.